In the host, the native ad's contents don't follow its panel. When the game hides a native ad by turning off its root, the title, close button and other parts still appear in the screen dump. This happens for the shop's native ad popup and for the Deema ad text on the mission result page. Hiding an ad's root should hide everything in it, so screens and tests reflect what a player would actually see.

Today WireFields walks the serialized fields of a component or data class and wires each scene-object field against the current owner GameObject. A NativeAdPopUpController's root is only routed through the links table to a scene object named "NativeAdPopUp". Nothing makes its sibling fields children of that root, so the title and closeBtn do not sit under it. When the game deactivates root, they stay visible. NativeAdMessageClass, which probably backs the ad fields on the mission state page, has the same problem. Its adTitle survives the step that should hide it. I'll keep a small set of types whose GameObject field root is a container. For those, I wire root first, then use it as the owner for the rest of the fields, so everything ends up under paths like NativeAdPopUp/root/title. That replaces the one-off link entry, because root is now the parent rather than a named sibling, and the rest of the links table can stay as it is.

Edge case: root must be wired before the normal loop, and the loop must not wire it a second time. That depends on how WireFields treats a field that already holds a value, which still needs a look. Creating objects in a different order may shift the Random draws, so tests pinned to a seed probably need revisiting. Tests should check that the shop ad's title appears and then goes away after remove-ads is bought. They should also check that the mission adTitle is absent before ApplyNext, present after it, and gone after the following step.